Two statistics helpers give wrong answers at the edges. `Normalize` returns a single-element list unchanged, so `{5}` stays `{5}` and is not a probability distribution. As a result, `ComputeYHat` on a one-row design returns exp(u), for example 3, instead of a share of 1. Separately, `StandardError` divides the population standard deviation by √n, which understates the usual sample-based standard error.

Wanted:
- A single nonzero value normalizes to 1.
- A one-row prediction gives 1.
- Standard error equals the sample standard deviation over √n.
- A single value is treated as an invalid result, not 0.

Today `Normalize` returns a copy of the input whenever it has at most one element. The doc comment and the inline comment both say so, and `ComputeYHat` inherits this, because it is just `Exp(design × utilities).Normalize()`. Its remarks even carve out "for more than one row". That carve-out is the bug. A softmax over one row should be 1, and a lone value divided by its own sum should be 1. I will narrow the early return to the empty case only. A single zero still has a zero sum, so it should fall through to the zero-sum path, which returns a copy, giving `{0}`. I will update the param doc, the remarks on `ComputeYHat` and its inline comment to match. The jagged-array overload of `ComputeYHat` probably carries the same "single row is exp(u)" wording, so it needs a look too.

`StandardError` currently computes `StandardDeviation(values) / Math.Sqrt(Count)`, using the population standard deviation. The standard error people expect uses the sample standard deviation. Rather than add a sample-SD helper, I can use the identity that the population SD over √(n−1) equals the sample SD over √n. That keeps the existing `StandardDeviation` call and changes only the divisor.

The edge case is a single value. The new formula gives 0/0, which is NaN. The existing `IsValid` check then rejects it and returns `double.Epsilon`, the smallest positive double. So a single value no longer yields 0; it takes the same rejected-result path that an infinite input already does. I will reword the comment to say 0/0, and the test expectation for `{7}` changes from 0 to `double.Epsilon`.

Tests should pin down the following:
- `{5}` normalizes to `{1}`.
- `{0}` stays `{0}`.
- The zero-sum `{1, −1}` is still returned as an equal but distinct copy.
- Both `ComputeYHat` overloads return `{1}` for a one-row design with utility log 3.
- The known eight-value sample, whose population SD is 2, gives √(32/7)/√8.
- `{1, 3}` gives exactly 1, a compact check that the divisor is now n−1.